The named-destinations collection goes out of sync with its lookup by name once it is modified. An item added after the lookup has been built cannot be found by its name. A removed, replaced or cleared item can still be found, even though it is no longer in the collection. Also, when an item with no name is added, the collection stores a generated name for it, but the item itself never learns that name. Lookups by name should always reflect the current contents, and each item should carry the same name that the collection writes out.

Today `InsertItem` writes each item into `cosNames` as a name/value pair. If the item's `Name` is empty, it makes up a `PdfCosString` from `DateTime.Now.Ticks` plus `Count` and stores that string directly. The item's own `ListDirectory` is left untouched, so the item and the stored pair disagree. `SetItem` later writes `newItem.ListDirectory` into the same slot, which makes that mismatch visible. Separately, `nameDictionary`, the map from name to item, is never touched by `InsertItem`, `SetItem`, `RemoveItem` or `ClearItems`. Once it exists, it drifts from the real contents. The null checks suggest it is built lazily, and I keep that: if it is still null, nothing needs maintaining.

For unnamed items I assign the generated string to `newItem.ListDirectory` first and always insert `newItem.ListDirectory`. The item and `cosNames` then hold the same object. After that I register the item in the dictionary if the dictionary exists and `Name` is non-null. I am guessing that `Name` is derived from `ListDirectory`, so a freshly named item would get registered too; that still needs a look. With duplicate names, the most recently inserted or set item wins, which matches a plain indexer assignment.

Removal is the subtle part. Dropping the name key outright would be wrong in two cases. One is when the same instance still sits at another index. The other is when another item shares the name and the dictionary currently points to that other item. So a helper removes the entry only if the old item is no longer in the collection at all and the dictionary still maps its name to that exact instance. It then rescans the collection, and if any remaining item has that name, the last one found takes the entry. `SetItem` and `RemoveItem` capture the old item before calling the base method and run this helper afterwards. `ClearItems` simply clears the dictionary.

Tests should cover these cases. Adding an item after a lookup has been done makes it findable by name. Removing or replacing an item makes its name unresolvable, unless a duplicate remains, in which case the duplicate is returned. Clearing the collection empties all lookups. An unnamed item ends up with a `ListDirectory` identical to the entry in `cosNames`.